Three tests in StateTests are fragile and can fail for reasons unrelated to the behaviour they check. The profile test copies the saved profile's files into a folder that may be the very folder it copies from. The entrance-launcher test sets up its trigger and preventer flags in a roundabout way. The options test assumes the casual-mode toggle sits exactly one control before the expert toggle. I want each test to set up its own state directly and to find the controls it clicks by what they are, so the suite checks game behaviour and not its own setup.

The profile test records ProfileManager.CurrentProfile.Folder as the saved folder, calls Scene.New(), and then reads CurrentProfile.Folder again as the destination before copying every file from the saved folder into it. If the new scene leaves the current profile alone, which it probably does, both paths are the same and File.Copy ends up copying each file onto itself. I will give the copy a destination of its own under Application.persistentDataPath, named "Profile". I still need to check that the rest of the test reads from that location.

In the entrance test, each definition gets its StateBool variables through Scene.Set. The test then reads them back with Scene.Get to assign flags[i, 0] and flags[i, 1]. That round trip through reflection adds nothing and hides which variable is being set. I will create the trigger and preventer as locals, set their Value from the flags table first, and only then assign them to m_trigger and m_preventer. This way each definition holds variables whose values are already final when it receives them.

In the options test, I take the expert toggle as the last "Toggle:" in Engine.Controls and the casual toggle as expertToggle - 1. That only works if nothing is drawn between the two toggles, and a label or any other control in between would make the test press the wrong thing. I will copy Engine.Controls into a List<string> and find the casual toggle by searching backwards for "Toggle:" from expertToggle - 1. The test should still show that pressing the expert toggle turns expert on while unlocked stays false, and that pressing the casual toggle turns expert off again. If the expert toggle is missing or comes first, the backward search has no valid starting point, but the option screen is expected to draw both toggles.